The shared command-data library does not build: several command-data classes, such as UrsaLoadPlateCmdData, UrsaReadBarcodesCmdData, UrsaSettingsForMethodRecordCmdData and UrsaPrimePumpsCmdData, are each declared in two files of the same namespace. It has to compile again, and each class must keep all the data members from both files and keep serializing as before over the wire.

Right now the namespace Brimerel.QUASANIX.Common.Ursa holds two separate, non-partial definitions of UrsaLoadPlateCmdData, UrsaReadBarcodesCmdData, UrsaSettingsForMethodRecordCmdData and UrsaPrimePumpsCmdData. Here they carry only [DataContract]. Elsewhere they carry [Serializable] and [DataContract]. The compiler rejects the duplicate type names. I could delete one of each pair, but the two halves hold different members: ColumnPosition and PrimeData here, PlateId in the other file. So I make every declaration partial and let the two halves merge. DataContractAttribute cannot appear twice on one type, so I keep it, together with [Serializable], only on the other part and drop it here. The [DataMember] properties stay where they are.

The same pattern is repeated across the CmdData and Optimization classes, so those need the same treatment. A member declared in both halves would become a duplicate once they merge, which is why SysParamName goes out of one half of the graph command. PrimeData refers to UrsaPumpPrimeData, and that type has to exist. The doc comment saying UrsaLoadPlateCmdData has no data members no longer holds once PlateId joins it, so it needs a look. A test should round-trip each merged type through DataContractSerializer and check that the members from both halves survive.